When the version server answers with only the version number and the ad priority, with no date, the version check breaks partway. The server time line indexes past the end of the reply, so the rest of the handling (such as marking the check as done) probably never runs. A short reply should still apply the ad priority and complete the check, leaving the server time alone. A test should cover this kind of reply.

The version-check handler splits the reply on '#' into temp and later builds MainPage.ServerTime from temp[4], temp[3] and temp[2] with no length check. A reply like "3#2" has only two parts, so that line throws. The surrounding handler probably catches the exception, which means whatever comes after it is skipped, likely including setting AdRequest.CheckForVersion. I will guard only the date construction with temp.Length > 4 rather than rejecting short replies outright. The version and priority fields are still meaningful when the date is missing, and the server time should simply keep its previous value. Whether other indexes in that handler need similar care is worth a look. While in the same file, I will also wrap args.Result in a using block when building adImage with Texture2D.FromStream, so the downloaded stream is disposed.

For the test, I will start a loopback TcpListener on an ephemeral port and point WebRequest.DefaultWebProxy at it, so that the RequestAd call on GameHost.Screens._bannerAd reaches a server that sends exactly "3#2". The test reads the request headers, writes a minimal HTTP 200 with Content-Length 3, then waits until CheckForVersion becomes true and asserts that adPriority moved from Google to Unity. The previous proxy has to be restored, and the listener stopped, in a finally block so that the other tests are not affected.